ClsSolET does not yet fill in the teardown steps that the shared peripheral base now requires. It needs to report its device identity, stop cleanly, and let go of its printer and cached data sets and matrices when disposed, so the handheld session can be shut down without leftovers.

The PeripheralDevice base declares DameIdentificadorDispositivo, PararDispositivo and LiberarRecursosEDT as MustOverride. Its Dispose calls the stop step and then the release step, once. ClsSolET still has to implement all three. TerminalSession already does: it builds its identifier from the terminal number and disposes the Oman terminal when it stops. ClsSolET already keeps its own InfoDispositivo, so the identifier can return that as is. Stopping should only mark the object as not initialized and set EstadoEnergia to PowerState.Apagado; nothing here suggests it owns a connection it has to close.

The release step drops mImpresora, sets mImpresoraDisponible to False, and nulls ListaRecorsets, every RS_ record set and the suggestion and supplement matrices. I am not closing the record sets one by one. Whether they need an explicit Close still needs a look. A test should dispose an instance twice. It should check that the second call does nothing, and that after the first call Inicializado is False, the power state is Apagado and the printer is no longer available.